Several networking and packet problems need fixing. When a server's reply arrives split across reads and the first chunk is under four bytes, the client drops it and the message is lost. When the host name doesn't resolve, the connect call fails silently, so callers never learn that the connection failed. Reading a password gives back a trailing NUL. Reading binary returns a fixed-size buffer instead of the requested length. Writing a password of more than 16 characters overflows. Each of these should behave correctly, with tests that cover them.

When a read delivers fewer than 4 bytes, the receive path sets mBrokenLen to 0 and logs "Unkonw Tiny Data", which throws the bytes away. The rest of the packet then gets read as the start of a new one. The fix is to keep the fragment: set mBrokenLen to data.Length and copy the bytes into mBrokenBuffer, so the next read joins onto it. Dropping and resyncing is not an option, because the stream has no framing to resync on. On the disconnect path I also want to call clearPackets() instead of mPackets.Clear(); I should check what else that helper resets. The exception handler in connect only logs. I'll raise onConnectFailed there so callers get a failure event. connect still returns true, presumably because the work runs asynchronously. The ping helper should also dispose its Ping.

In Packet, readPassword decodes i + 1 bytes, which takes in the terminating zero. It should decode i bytes. readBinary allocates 10240 bytes whatever len is, so it should allocate len. writePassword copies str.Length bytes into a 16-byte array, so it needs to cap the count at the array length. For tests, the existing round-trip test should send 2 bytes with NoDelay, sleep, then send the rest, which forces the short first read. A new test should connect to an unresolvable .invalid host and wait for the failure event. Another should write a password, some binary, and an exactly-16-character password, then read them all back unchanged.